The email settings form still refers to address-style names that the rest of the project no longer uses. Other forms call the same ideas by different names, so the build and the code are inconsistent. The email form should use the shared names: IP-only devices accept only IP characters and addresses, and other devices also accept host names. That behaviour must stay as it is.

Right now frmEmail sets m_AddrStyle to AddrStyles.None before reading the device record with Boxes_GetItem. It checks AddrStyles.IPv4Network in two places. The first is the server key filter, which picks Allow_IPDigits_Only or Allow_HostNameChars_Only. The second is validation, which decides whether a host name is accepted and which error text to show ("The Server must be a valid IP Address." versus "...or Host Name."). The other forms are moving to the shared names: IPOnly for the IP-restricted case, Unlimited for the permissive default, and ShortHost for the short host-name limits. frmEmail has to follow, or it will reference members that probably no longer exist.

This is a rename only, so I map each name one to one. IPv4Network becomes IPOnly in all three comparisons, and None becomes AddrStyle_NoAddress as the starting value. I leave the logic alone. The NoAddress starting value is still the one used when the device record cannot be read, and it still falls to the host-name branch of the key filter. A test should cover three cases. An IP-only device should reject a host name with the IP-only message. A device with another style should accept a host name. A failed device lookup should leave the style at AddrStyle_NoAddress.